In inventory report printing, the space left on the last page is worked out wrongly when a page break comes on the very last data row. The line counter goes back to zero even though no form feed is written, so the closing separator and footer can run past the end of the paper. They should move to a new page when they don't fit.

Right now, in each of the 6-, 8- and 12-inch branches, countLines is set to zero at the same moment printFooter becomes true. The form feed, however, is written only when printFooter is set and i < dtData.Rows.Count - 1, so for the last row no form feed goes out. The counter still drops to zero. After the loop, availLines is totlLines - (countLines + headerRows), and because the counter is zero the page looks nearly empty. The separator and footer then get appended straight onto a page that is really full.

The fix is to tie the reset to the form feed itself. I'll drop the three resets in the size branches and reset countLines in the same block that appends formfeed. That keeps one reset instead of three and makes the counter track the physical page. I'll also reword the comment above availLines to say the reset happens at each form feed. A test should fill a page so that the last data row triggers the break and check that the footer is moved past a new form feed. It should also check that breaks in the middle of the report still start counting again after each feed.